The design patterns module (004) refers to element kinds by its own names, such as CppProperty, sciekCLASS, sekEnumType and AddAccessor. The SCI element-kind enum does not know these names, so pattern code cannot name kinds the way it expects. The module's names should work as equivalents of the existing kinds.

The element-kind enum already sets up aliases for other modules. IDL_INTERFACE and COM_DISP_INTERFACE equal Interface and DispInterface. After them comes a run of kinds valued from ACTIONSCRIPT_FUNCTION + 1 onward, which must not share a value with anything earlier. The design patterns module uses yet another set of names for properties, indexers, property getters and setters, fields, classes, interfaces, structs, enums, explicit implementations, and event add and remove accessors. Each of these matches a kind the enum already has, so I can add aliases that reuse the existing values.

I place them after DelphiClass, which needs a trailing comma. Every new name takes an explicit value, so the auto-numbered run ending at DelphiClass stays as it is. I don't mint new kinds, because pattern code has to compare equal to elements the rest of SCI produces. sciekSTRUCT and sekStructure both map to Struct. That is fine, since duplicate values are allowed here. Sibling enums, namely the config folders, the pattern stages and the element properties, get matching 004 aliases in other files, which should be checked together. A test should pin that CppFunctionProperty equals Indexer and that DelphiClass keeps its value.